The test database helper's Scalar and Execute accept only a bare SQL string. So tests splice ids, ports and config names straight into their SQL, while another test helper builds its own @p0, @p1 parameters. Tests need one consistent, parameterised way to run SQL against the test database.

Two methods in this test helper each open a SqlCeConnection on TestDatabase.ConnectionString. Each then builds a SqlCeCommand and adds every value as "@p" + i before running ExecuteNonQuery or ExecuteScalar. Meanwhile TestDatabase.Scalar and Execute take no values at all, so callers concatenate report ids and the SMTP port into the SQL text. I want TestDatabase to take params object[] values and to own the binding loop. The binding then lives in one internal static Command(connection, sql, values) that both TestDatabase and this helper call.

The helper already has an open connection, so passing it in keeps connection lifetime with the caller rather than inside the factory. Parameter naming has to stay exactly @p0, @p1, … because existing SQL strings depend on it. An empty params array must still produce a plain command. Callers that pass no values keep working unchanged.

Tests should then query by @p0, for example report_last_run and report_allow_export by report_id. They should also set the SMTP config through parameters, and a Scalar lookup with a bound id should return the expected row value.